In the sprinkler design dialog, the display design checkbox works backwards. Ticking it turns the display design off, and leaving it unticked turns it on. The box should match what it says: ticked means the display design is used. This matters because users read the checkbox at face value and end up with the opposite setting to the one they chose.

The UseDisplayDesign property on SprinklerDesignDialog stores its value inverted in useDisplayDesignCheckBox. The getter returns the negation of Checked, and the setter writes the negation of the value. Comments justify this as "symmetric", and a value written and then read back does survive unchanged. The visible state is still wrong, though. The reset code sets UseDisplayDesign to true, which leaves the box unchecked, and a user who ticks the box gets false. The inversion itself is the cause, so I drop it in both accessors rather than relabel the control or flip the reset default. Relabelling would keep a confusing double negative, and flipping the default would change behaviour. I also remove the comments that explain the inversion, including the one next to the reset. With the fix, the reset's true shows a ticked box.

A round-trip test through the property alone would pass both before and after the fix, so it proves nothing. The test has to reach the actual CheckBox, via reflection on the private field. It should tick the box and expect UseDisplayDesign to be true, then set the property to false and expect the box to be unchecked.